AbstractLogic still exposes several protected properties with opaque hexadecimal names. Each one only forwards to a field that already has a readable name: actionObject, movableObject, parameter, networkObject, actionQueue and skillEffects. The skill-effect, parameter, trigger and action code reads through these aliases, which makes it hard to follow and review. All of it should use the readable members, and the opaque aliases should be gone.

In the block of alias properties, caad3f6f3d9e3dc2f15400a5e6b0e271b, c24f5840894b819b0221c61feef13c2b7, cc9668cef7455982728b1fd176cd4b835, c5a0242e52d7661b2229ac0a1b72a457d, c0878b67447aca23158245368828dacc3 and cbecf3667419fa74912763868d0668aaa each have a getter and setter that pass straight through to a field. They add nothing except an unreadable name. Other partial files of AbstractLogic go through them for HP refresh, immunity checks, the display-flag rebuild, the ice slide and the action-ready check. So I first point every caller at the backing fields, then delete the six aliases. Because the aliases do no work, behaviour should stay identical. The readable aliases such as mActionObject, prm and myNetworkObject stay, since some code probably still relies on them. I am not folding those in here.

The cost comes from the other partial files: every use of the removed names has to be rewritten, or the build breaks. I still need to search for remaining references, especially to the queue alias c0878b67447aca23158245368828dacc3, and to check that no subclass overrides or reads them. The display-flag field cfb677764952190e975a582b62f4dfc1b is a real field, not one of these aliases, so it stays. A successful compile is the main check. Existing tests should then confirm that RefreshParameter keeps HP capped at MAX_HP, and that immunity still clears the display bits.